The waterfall display component and the display axis still drive their OpenWire pins' lifecycle by calling register, delete and dispose directly on each pin object. Pin lifecycle handling should instead go through one shared class-level entry point on the OpenWire proxy pin type, so the bookkeeping lives in a single place that every component uses. Behaviour must not change. Pins must still be registered after construction, property assignment and copying. They must still be unregistered alongside the base class and disposed before their fields are released. This keeps every component consistent and lets pin handling change later without touching each one.

Right now the component's `InputPin` is handled in five places, each calling an instance method on the `SinkPin` field. The property setter disposes the old pin, creates a new one from the assigned value and calls `OWPinRegister()` on it. `_VCL_RegisterPins` and `_VCL_UnRegisterPins` call `OWPinRegister()` and `OWPinDeleted()` before deferring to the base class. The reset path recreates the pin and registers it. `__INT_Disposed` calls `OWPinDispose()` just before `DisposeElement` releases the field. `DisplayAxis` does the same with its `ZoomPin`. I want all of these routed through static methods on `OpenWire.Proxy.Pin` that take the pin as an argument. That gives the proxy layer one place to own registration state, and probably one place to cope with a pin that is already gone, instead of relying on every caller's instance call.

I could keep the instance calls and add a thin forwarding layer, but the file already calls `global::Vcl.VclProperty.DisposeElement` as a fully qualified static helper, so the static form matches. I'm writing it fully qualified as `global::OpenWire.Proxy.Pin` because inside the `Ixvotix` namespace a bare `Pin` could probably collide with other names. Each call stays exactly where it is and in the same order. Register still happens after the new pin is assigned, and dispose still happens before `DisposeElement` releases the field.

Other components that own pins need the same treatment. `DisplayAxis` is part of it, and the remaining pin-owning classes still need a look so none keep calling the old instance methods. Tests should check these things:
- A freshly constructed, reset or copied component has its pin registered.
- Assigning the pin property leaves exactly one registered pin and no stale one.
- `_VCL_UnRegisterPins` deletes the pin.
- Disposing the component disposes the pin without throwing.